The name constraints check in X509SubTrees wrongly rejects names that a permitted list accepts. When every subtree accepts a name, the result should follow `permitted`. Only an empty list should give the inverse. As it stands, valid certificates fail path validation while an excluded list passes them.

Today `check` starts with `minus` set to true and walks the subtrees, returning false as soon as one rejects the name. Nothing in the loop ever clears `minus`. Whenever all subtrees accept, it returns `permitted ^ true`, which is false for a permitted list and true for an excluded one. That is backwards. A name covered by every permitted subtree should pass. An empty list is the only case where the inverse is wanted, since a list with no subtree permits nothing. The doc comment currently describes the broken behaviour as if it were intended.

The smallest fix is to set `minus` to false once a subtree has accepted the name. Then `minus` stays true only when the iterator yields nothing. I'm not restructuring the early return for rejection. I'll also update the summary to match. A test should build a permitted list with two DNS subtrees that both match a name and expect true. It should also check that an empty list with `permitted` true yields false.